The Atlas platform still references the SQL Race domain library under the old PRIDETIX.SqlRace.Domain namespace. That library's domain types now live under MESL.SqlRace.Domain, so the platform no longer builds against it. The licence service, and the rest of the platform that uses the domain library, should compile and behave exactly as before against the renamed namespace.

The licence service is a thin wrapper. It exposes LicenceOwnerName and LicenceProgramName, validates a licence option, and returns the licence consortiums. Every member forwards to the static Core class in the SQL Race domain library. Each call uses the fully qualified PRIDETIX.SqlRace.Domain.Core name, even though the file also has a using directive for that namespace. Now that the domain types sit under MESL.SqlRace.Domain, both the directive and the fully qualified names have to change.

I'm keeping the fully qualified form and only swapping the prefix, rather than shortening to Core. A bare Core might clash with other names in scope, and a minimal rename keeps the change easy to review. The logic stays untouched. GetLicenceConsortiiums keeps its unusual spelling, and it still builds a new list of ConsortiumAdapter on every call.

The same rename goes across the other platform files that use Domain, Domain.Services, Domain.Events, Common.ConfigurationStore and so on. PRIDETIX.SqlRace.RTA references stay as they are, since that namespace is not moving. Some files probably need aliases, such as SessionManager or Lap, to resolve newly ambiguous names. No behaviour test is needed beyond a build and the existing licence-service checks still passing.